The host's scene dump lists every button, including ones like the first level button, the start button and the controller arrows, which are always enabled and never change. That noise ties the tests to static UI and buries the buttons whose state carries meaning, such as level unlocks. The dump and the tests should cover only buttons whose enabled state the game logic decides. Separately, when the server answers 404, the title screen should show the error and still play its music, and this should be checked in a single run.

The stage select tests now assert "button StagePanel/Level1 on". In the clear scenario they match a substring that begins with the Level1 line and runs through the map name and Level2. Level1 is always playable, so that line tells us nothing. The button dump is probably about to report only buttons whose interactable state the scene sets, and Level1 would then drop out. I am keeping the Level2 and Level3 on/off checks, since stage progress decides them. In the clear test I still want to pin the ordering, so the substring now starts at the MapName label and is followed directly by "button StagePanel/Level2 off". I considered filtering the noise inside the tests, but that spreads the rule across every test. I still need to check that a button which is on by default and only switched off later is still dumped.

Other tests lean on the same lines. The result test's "button Anchor/Controller/Left on" check goes. The ad test used "button StartButton on" to show the title scene came up. I am replacing it with a check that the output contains no "Error", so the test keeps a failure signal. In the title test, the 404 run now waits 2 and must show both "エラー : 404" and "music: タイトル", which replaces the separate offline run. StageData.txt must still match Stages afterward.